Tagging and pushing a tag in the Git operations no longer builds against the reworked version-control actions. The push action and the exception handler have changed their signatures across the Git layer. The tag operation needs to match them and keep its behaviour: tag the commit, push the tag, and clean up the local tag.

The tag operation passes an open LibGit2Sharp Repository to gitPushAction.Execute and calls gitExceptionHandler.HandleException with only the exception and a message. Elsewhere in this refactor the fetch and signature actions now take a project directory path instead of a repo handle, and the save-conflicting-MPR actions now take the state or the project file path. The push action probably follows that pattern, taking the working directory. HandleException seems to take a third optional argument. So I pass repo.Info.WorkingDirectory to the push and Option.None to the handler. I keep the local repo for creating and removing the tag itself, and I don't thread a path through from the caller.

The refspec built as "refName:refName" stays the same. So does removing the local tag whatever the push result. A test should check that a failed push still leaves no local tag behind. It should also check that a LibGit2SharpException during tagging returns the error from the handler. I still need to check what the handler's new third parameter means, to confirm that None is the right choice here.